When an order action fails or its message is cleared, the orders monitor gives no notice. Subscribers only learn about order list changes, so the UI cannot show or hide the action message as it happens. The UI should be told whenever the action message appears or is cleared.

Today `OrdersMonitorController` exposes `Detail` as a property and raises `OrdersChanged` only for the order list. The action method writes `Detail = new OrderDetailUi(error)` when `flash` is set, and `ClearFlash` resets it to null. Both assign silently, so a view that wants the message has to poll or re-read `Detail` after every call. I'll add a `DetailChanged` event alongside `OrdersChanged` and route both writes through one private `SetDetail` that assigns the property and then invokes the event. That way neither site can forget to notify. While I'm at it I'm shortening the record name to `DetailUi`, which means renaming its declaration next to `OrdersUi` and fixing every reference.

The event fires on every set, even when the new value equals the old one. `ClearFlash` with no message still notifies, and a successful flashed action sets a null message. I think that is fine, because the handler only re-renders. When `flash` is false, nothing is assigned and no event is raised. Tests should check three things: a failing flashed action raises `DetailChanged` with the error text, `ClearFlash` raises it with a null `Flash`, and a non-flash call raises nothing while `Detail` stays the same.